The equality overrides across the MODELS.JallaNex model classes use unclear local variable names such as khana, aq and lalq for the compared object. These make the code harder to read and review. We want consistent, self-explanatory names, with no change in behavior.

In MJ_PrevisionFallas, Equals casts obj with as into a local named khana. It checks for null and then compares serie_medidor, id_logs, fi, ff, numLect and nolecturas. The name tells a reader nothing. The sibling models have the same problem: aq appears in MJ_VolumenConsumido, MJ_IncidenciasMensual and MJ_VolumenCalculado, and lalq in MJV_V_SeguimientoDeFallas. MJ_IncidenciasMensual even reuses aq as the accumulator in GetHashCode. I will rename the compared instance to other everywhere, and the hash accumulator to hashCode where it is misnamed.

This is purely a rename. I am keeping each file's existing form, whether it is an as cast with a null check or an is pattern, rather than converting everything to one style. That keeps the change trivially reviewable. The field lists, comparers and hash constants stay untouched, so there are no edge cases to worry about. Any existing equality tests should still pass. A quick one asserting that equal and unequal instances behave as before would confirm nothing drifted.